The property getters in the Estimate component, and in the sibling components (Salesreceipt, Journalentry, Bill and others), are written in a needlessly verbose way. Nearly every getter copies its value into a throwaway local variable and then returns that variable. GetHttpContextBase and the About property do the same. This clutters a large file and makes real logic harder to spot in review. The getters should return their values directly, with identical behaviour: the same values, the same types, the same enum casts and the same exception handling. The cleanup should be applied consistently across the components.

Right now every read accessor in this Estimate class has the same two-step shape. Take the string getters, such as BillingAddress, CustomerName, Memo, PONumber, QBConnectionString, RefNumber, TermsId and TransactionDate. Each declares `string val`, assigns it the result of `core.j2cs.ibq31t.a(obj.xxx())`, and returns `val`. The int getters follow the same pattern: Amount, ItemCount, SalesTaxTotal and Subtotal store `obj.x()`, `obj.ax()`, `obj.l()` or `obj.t()` in `int val` and return it. QBConnectionMode casts `obj.bh()` to `EstimateQBConnectionModes` into a local before returning. About assigns `""` to a local and returns it. GetHttpContextBase puts `HttpContext.Current` into an `object context` and returns that. None of these locals is read twice or used for anything else.

There is no bug behind this. The need is readability and consistency. The pattern repeats dozens of times, so each getter body is two lines where one would do. The temporaries add nothing: no logging, no null handling, no second use. Removing them shrinks the file and lets the real behaviour stand out, such as the unchecked enum cast, the conversion through `ibq31t.a`, and the setters that rethrow as `IBizQBEstimateException`.

The simplest fix is to return each expression directly. I also considered expression-bodied members (`=> ...`). That would be a larger stylistic shift, and it would not suit the many properties that pair a getter with a try/catch setter. It might also clash with whatever language version these projects target, which I still need to check. Keeping the block-bodied `get { return ...; }` form matches the rest of the code and keeps the change purely local to the getter bodies. I will leave the setters, attributes and comments alone. In particular, I keep the comment above the QBConnectionMode getter about the cast not being range-checked, because that stays true.

For edge cases, the thing to watch is that nothing about evaluation changes. Each getter still calls the same core method exactly once, and in the string cases it still passes that result through the same `ibq31t.a` conversion. Return types are unchanged, so there is no new implicit conversion: int stays int and the enum cast stays an explicit cast. The GetHttpContextBase comment says its System.Web access is kept separate so failures can be caught by the caller. That still holds, because the access happens in the same method and the caller's try block is unaffected. The About getter still returns an empty string, and its setter still ignores its value.

The same cleanup should go through the sibling components so the codebase stays uniform. That covers the Salesreceipt GetHttpContextBase and About. It covers the Journalentry getters such as CreditLineCount, DebitLineCount and the QB* properties, and the Bill getters such as DueDate, ExpenseCount, Memo and QBConnectionMode. It also covers the other GetHttpContextBase copies. Each should get the same mechanical treatment, with comments and setters left intact. There are probably more components with this pattern, and I should search for any I miss.

Testing needs no new behaviour, only regression coverage. A test should pin down that each getter returns the same value as before. For example, after setting a string property, reading it back gives the same string. ItemCount, Amount and the other ints reflect the core's values. QBConnectionMode returns an undefined enum value unchanged when the core holds one. About is empty. GetHttpContextBase returns null outside a web host. A build across all components confirms that nothing else referred to the removed locals.